Several explanatory comments in the BusinessDaily report page point at code by line number, such as "before line 80", "line 121", "line 447" and "line 439". Those numbers no longer match the code and will drift again with any edit, so a reader cannot tell what they mean. Each comment should name the code it refers to in words that stay true when lines move. Only the comments change; behaviour stays the same.

Four comments in BusinessDaily use line numbers as references. The first explains why pageParams.StartDate and related values are copied from Context early: the data provider is built from pageParams. The second explains why the constructor resolves IPublicAppService: the very next statement calls GetReportGridVisibleControlRight to read the visible grid columns. The third notes that sqlParam still carries @SID, which is set by the earlier query for the period start, and that the FullName query ignores it. The fourth says importtype comes from the index row, held in data and read earlier, before the check against -784 for expense bills of type 36. In each case I replace the number with a description of the code it means, such as "the data provider is created", "the next line", "the period start query above" and "the index row (data) read above". Descriptions survive edits that shift line numbers, and naming nearby code is clearer than adding region markers. I should confirm that each description matches the code it points to, for example that @SID really comes from the period start query.

Sibling files carry the same kind of comments. The BatchPosting totals comment and the VipAddMoneyBill validation comments get the same treatment in this pass. There is no logic change, so no new test is needed. A build should confirm that the code still compiles.